The header's Source and Map combos, which browse the game's original maps, only get the campaign and multiplayer archives when a custom map document happens to be open. The demo maps are never offered. When a source is picked before the game library finishes loading, its list stays empty. The original maps should always be browsable, demos included. A game folder without the demo archive must still load.

Right now the library load reads _PWAR08.TRC and _PWAR13.TRC in the background task. When it finishes, it assigns _mapsArc08 and _mapsArc13 only if _customMapInfo is non-null. Outside a custom document the combos keep whatever archives they had before, possibly none. The demo archive is never read, so _mapsArc10 is never filled from the library. I want to drop the custom-document condition and always point the browsing archives at the loaded library. I also want to read _PWAR10.TRC in the same task and carry it through as an eighth tuple item. _PWAR10.TRC is not part of the verified asset set, so I check File.Exists first and pass null when it is missing. That way a folder without the demo maps loads as before and _mapsArc10 is simply left empty. Whatever reads _mapsArc10 probably already tolerates null, but I should confirm that.

There is also an ordering issue. A user can pick a source in MapSourceSelect before the library arrives, and that source then has nothing to list. After the archives and palette are set, I re-run ApplyMapSource, but only when no document is open (_documentSections is null) and a source is actually selected. I guard on the open document so a live edit is not disturbed. Tests should cover three cases: a folder lacking _PWAR10.TRC still loads, the demo archive is populated when the file is present, and a pre-selected source lists its maps once loading completes.